ShapesGallery subscribes to the static AllShapes.AutoShapesInitialized event and never unsubscribes. Every gallery created before shapes finish loading therefore stays in memory forever and keeps reacting to every later initialization. Each gallery should stop listening once shapes have loaded, so closed galleries can be collected.

Today, when AllShapes.ShapesLoaded is false at construction, the constructor attaches an anonymous lambda that calls OnAutoShapesLoaded to the static AutoShapesInitialized event. This inline lambda can't be detached, and a static event holds the gallery through the closure. So every such gallery leaks and reruns OnAutoShapesLoaded each time the event is raised again. The fix is to subscribe a named instance method instead, so it can detach itself. I'm not using a weak event pattern or unsubscribing on Unloaded, because those would need more infrastructure or depend on visual-tree lifetime.

The handler should detach only when AllShapes.ShapesLoaded is true. If the event fires while loading is still incomplete, the gallery stays subscribed and waits for a later firing. Either way it still calls OnAutoShapesLoaded, as the lambda did. A test should raise the event after shapes are loaded and confirm that a second raise no longer reaches the gallery. It should also confirm that a raise before loading finishes leaves the gallery subscribed.